When a target reports gradient fill support, the editor records it under the DrawSemiTransparent default constraint instead of one of its own. Gradient support and semi-transparent drawing are then indistinguishable, so a target can look able to draw semi-transparently when it only supports gradients. Each capability should appear under its own name.

At present, when the provider implements IAvailableTargetConstraintsProvider4 and its SupportGradientFill is true, the code adds a default constraint named TargetConstraintNamesEnum.DrawSemiTransparent with a null value. The comment even says gradient fill is "expressed as" DrawSemiTransparent. That conflates two capabilities. Semi-transparent drawing is reported separately through IAvailableTargetConstraintsProvider7.SupportSemiTransparentDrawing as SupportSemiTransparentDrawing. So a gradient-only target probably lights up whatever checks DrawSemiTransparent. The fix is to add the constraint under TargetConstraintNamesEnum.SupportGradientFill, and to update the comment to match.

I keep the explicit is-check and the null value rather than switching to AddDefaultBoolConstraintTrueIfType. Consumers may test for the constraint being present and not for a true value, and this change should only be the rename. I still need to look at two things. First, whether SupportGradientFill exists in the enum. Second, which readers of DrawSemiTransparent were really asking about gradients and so must now query the new name. A test should check that a gradient-capable provider yields SupportGradientFill and not DrawSemiTransparent.